On the sales invoices tab, the two email links for the selected invoice are enabled the wrong way round. An invoice that still has an amount due offers the confirmation email instead of the payment reminder, and a settled invoice offers the reminder. Also, resetting the filters leaves the wrong "to pay" / "unpaid" checkbox ticked by default. Both should match what users expect.

When the current row changes, the handler reads FIELD_DO_ZAPLATY through DataGettingHelper.ToDouble. If the value is above zero, it enables labelLinkSendEmail and disables labelLinkWyslijPrzypomnienie, and otherwise it does the reverse. That is backwards. A reminder only makes sense while money is still owed, and a confirmation makes sense once the invoice is settled. The fix is to swap the two branches, keeping the same condition with exactly one link enabled. It also means rewriting the comment so it says what the code does. Zero and negative amounts (overpaid or corrected invoices) fall into the else branch and get the confirmation link, which seems right.

In the filter reset routine, checkBoxDoZaplaty is currently set to false and checkBoxNieZaplacono to true. I'll flip those two defaults so the "to pay" box starts ticked. FilterDoZaplaty.FilterOn, FilterTerminowosc.FilterOn and the other resets stay as they are. I should check whether the checkbox handlers change filter state when their values are assigned. A test should pin down which link is enabled for amounts above, at and below zero, and the checkbox values after a reset.